The vacation balance email sent to active employees who have a balance carries only text, with no company logo. The logo should go out as an attachment on that email, read from the repository's configured image folder, so the notification looks like official HR correspondence. Inactive employees should still get no email.

Right now `VacationBalance(Today)` mails each active employee who has a row in VacationBalances, and the test only checks that maha gets a single mail whose body has "(Vacation balance 21.5)" and that tarek, who is inactive, gets nothing. The logo has to come from the folder that `repository.ImagePath` points to, as logo.png. The cleanest check is on what reaches the mailbox, not on internals. So the test sets `ImagePath` to a scratch folder under the temp path and writes a tiny PNG header there. It then takes the single mail for maha and asserts both the balance text and an attachment named "name=logo.png".

The mail-sending code itself lives elsewhere and still needs a look. I need to confirm how it reads `ImagePath` and what header text the attachment produces. I am relying on the stored mail containing the MIME "name=" parameter. The check that tarek gets no mail stays as it is, and the test name changes to say the logo is attached. `Directory.CreateDirectory` is used because it succeeds whether or not the folder already exists, so repeated runs are fine.